Requests with no imported metadata are reported at 100 percent progress and marked completed, which is wrong: they should show 0 percent and stay open. Also, the retry loop silently swallows errors it shouldn't retry, looping forever instead of surfacing the failure.

Right now the retry loop is a do/while(true) around a try/catch. Inside the catch, one condition sleeps 5000 ms and continues. Any other exception simply falls out of the catch and the loop runs again, with no delay and no end. So a persistent, non-transient failure spins endlessly and is never reported. I'll add a bare throw after the retry branch. That way only the recognised case is retried, and everything else propagates with its original stack trace. I'm not wrapping it or logging here, because callers probably already handle exceptions from this class. That is worth a quick check.

In the progress calculation, the else branch for requests with no imported metadata sets Avance to 100. The check that follows, Convert.ToDouble(dr["Avance"]) >= 100, then moves the request to completed even though nothing has been imported. I'll set Avance to 0 there and fix the comment. The existing threshold then leaves these requests in their current state, and the completion check itself stays as it is.

Tests should pin down two things. A request with no metadata reports 0 percent and is not completed. A non-retryable exception escapes the loop instead of hanging, while the retryable case still waits and retries.